When a GateLineSeries is added to a plot without an explicit line colour, it draws invisibly. The lines, marker fills and error bars disappear, although a standard LineSeries on the same plot picks up an automatic palette colour. The series should behave like an ordinary LineSeries. It should use the plot's automatic colour when no colour is set, and an explicit colour should still win. This matters because users expect default series colouring to work without configuring every series by hand.

GateLineSeries overrides rendering from LineSeries. In both line paths, the clipped-segment drawing and the full points drawing, it passes the raw Color property to rc.DrawLine. The solid and dashed branches do the same. Markers get the raw MarkerFill, and the error colour falls back to Color when ErrorColor is null. In OxyPlot, Color and MarkerFill default to an automatic sentinel value. The resolved colour from the plot's default palette lives in ActualColor and ActualMarkerFill. By reading the raw properties, the custom renderer skips that resolution. An unset colour therefore reaches the render context as the automatic placeholder rather than a real colour, which is probably why nothing visible appears.

The fix is to read ActualColor and ActualMarkerFill everywhere the series draws. I don't want to copy the automatic-resolution logic into this class or force a colour in the constructor. The base class already computes the actual values, and an explicit Color or MarkerFill still flows through unchanged. The error fallback becomes ErrorColor ?? ActualColor. An explicit ErrorColor keeps priority, and an automatic line colour now carries over to the errors. The existing IsInvisible check means a truly transparent colour still skips error drawing. MarkerStroke and MarkerOutline stay as they are, because they are passed through directly and I'm not changing them here.

A test should render a GateLineSeries with no Color set inside a PlotModel and check that DrawLine receives the palette colour, not the automatic sentinel. It should cover both the solid and the dashed LineStyle. It should also confirm that an explicit Color is honoured, that markers receive the resolved fill, and that errors inherit the resolved line colour when ErrorColor is null.